Cube map folders (name.cubemap holding six face images) do not export today. The export service has no exporter for them, and a folder without an info file gets no asset model. The editor's skyboxes and environment maps need these folders to export as loadable TextureCube content, the same way textures and sprite sheets already do.

Right now the export service builds its exporters list from the texture, sprite sheet, sound and model exporters, among others. When a file has no info, it assigns a default asset model based on the extension: for example a SoundModel with one SoundProfileModel, or a sprite sheet model when a ".spritesheet" folder exists. A ".cubemap" folder matches none of these branches, so it gets no model and nothing exports it. I add the new CubeMapExporter to the list, next to TextureExporter, because it reuses that exporter's image conversion. I also add a ".cubemap" branch, guarded by Directory.Exists(model.Path) just like the sprite sheet branch. That branch creates a CubeMapModel with one CubeMapProfileModel whose OutputFormat is R8G8B8A8. Size stays at its default of 0, which keeps the size of the source faces.

Tests should check three things. First, a template folder with no info exports six faces in the order posx, negx, posy, negy, posz, negz, with 4 bytes per pixel. Second, an info file written by the 2.1 upgrade is read, and its Size scales the faces. Third, a missing face, or a face of a different size, fails the export with a message.